The parameter-setting plugin has several private members with misspelled names. "Refersh" is used where "Refresh" is meant, as in RefershSGParams, RefershProduct, RefershProducts and RefershStation. "Updata" is used for "Update" in UpdataParam, and "Floder" for "Folder" in testItemFloder. The misspellings are repeated across several forms, in call sites and in the comments that describe them. That makes the code harder to search and read, and new code tends to copy the errors. Correct the spellings everywhere they occur in the plugin, comments included. Runtime behaviour, file paths and what users see must stay exactly the same.

In this form, the grid of common parameters is rebuilt by a private method named RefershSGParams. It is called after loading the setting file, after adding a parameter, after deleting one, after editing one, and after an import. The cell-edit handler copies the edited cell value into the matched Parameter through a private UpdataParam, and a comment in that handler also names UpdataParam. Neither name is spelled as intended. Sibling forms in the same namespace have the same problem. They use RefershSGParams, RefershProduct, RefershProducts, RefershStation and RefershTestItem, and they hold a field called testItemFloder.

These are all private members, so nothing outside each form can bind to them by name. A straight rename is enough. I am not looking for a shim or compatibility alias, and I am not refactoring the shared grid-refresh logic. Doing that would mix a behaviour change into what should be a pure spelling fix. In this form the change means renaming the two method declarations, every call site, and the comment that names UpdataParam. In the other forms it means renaming each Refersh* method and its callers, renaming testItemFloder to testItemFolder, and fixing comments that cite the old names. One example is the doc comment on newInput, which describes how RefershSGParams clears the flag.

The edge cases are mostly about not missing references. Each form defines its own private RefershSGParams, so each rename is local to its class. Still, every form that has one has to be updated, or that class will fail to compile. The testItemFloder field feeds path construction, such as building "TestItem_" plus the product name plus ".setting". Renaming the identifier must leave the string literal untouched, so the same folder on disk is used. Designer files and event wiring probably do not reference these helpers, because they are not event handlers. Still, I should search the whole project, including any .Designer.cs files and anything that looks names up by reflection, for the old spellings.

The order of operations inside each handler must stay as it is. In the add handler, UpdateSGParams and SaveParameters still run after the dialog even when it is cancelled. In the delete handler, the index from FindIndex is still passed on unchanged. The import path still rebuilds the grid, copies it back, and then saves. Only the names change.

There is no new behaviour to test, so the main check is that the project builds. A search for "Refersh", "Updata" and "Floder" should come back empty. A quick manual pass is also worthwhile: load a setting, edit a cell, add, delete and import, and confirm the grid and the saved file look exactly as they did before. If there are existing UI or integration tests, they should pass unchanged.